When a bullet stays inside a zombie's trigger, the first hit only lands after 0.1 s. After that, though, the zombie takes damage on every frame, so damage depends on frame rate and lingering bullets kill far too fast. The wanted outcome is one hit per 0.1 s of stay time, every time.

In ZombieController's trigger-stay handling for the BULLET layer, countTimeDamageStay counts down by Time.deltaTime, and once it is at or below zero the bullet's weaponType is stored in weaponCurrent and its damage is applied through CheckHp. The counter is probably only reset in Init, so after the first 0.1 s it stays non-positive and the branch fires on every frame. That makes the damage rate scale with frame rate rather than with time, and the existing comment hides this by describing only the first hit.

The fix is to set countTimeDamageStay back to 0.1f inside the branch just before the damage is applied. That gives a steady tick, and the comment should be updated to say damage lands each time 0.1 s of stay is counted. DogController has the same flaw and gets the same reset, and any other Body subclass with this pattern probably still needs a look. A test should hold a bullet in the trigger and check that CheckHp runs about once per 0.1 s of accumulated deltaTime, not once per frame.